AutoTextboxResizer never detaches its event handlers. If ParentControl is reassigned, the old parent keeps raising SizeChanged into the resizer. After the text box is disposed, the parent and the text box still hold the resizer. This leaks objects and can resize a control that no longer exists. The handlers should be released when they stop applying.

The ParentControl setter subscribes parent_SizeChanged to whatever parent it is given. It never unsubscribes from the previous one. So reassigning the parent stacks handlers on the old control, and that control keeps the resizer reachable. The constructor also wires textBox.TextChanged, and the class comment says the handlers live as long as both controls. In practice a long-lived parent keeps a disposed text box's resizer alive and keeps calling into it.

I'll unsubscribe from the current parent at the top of the setter, before assigning the new value. Setting the same parent again then doesn't double-subscribe. Setting null just detaches. For teardown I'll hook textBox.Disposed rather than making the resizer IDisposable, because callers probably create it and forget it. On dispose I'll drop TextChanged and the parent's SizeChanged, and I'll update the summary comment to match. Tests should check three things. After a parent swap, resizing the old parent does nothing. Assigning the same parent twice fires the handler only once. After the text box is disposed, resizing the parent no longer touches it.